The window layout repeats its base design size, 1180×720, as bare numbers in several places: the starting layout size and the fit-to-window scale calculation. The scale formula also multiplies by a meaningless 1f. If the base size or a compactness factor ever changes, these spots can drift apart. Each of these values should be defined once and read from that one place, with behaviour staying exactly as it is today.

Right now W and H start at the literals 1180 and 720. The branch that fits a visible or maximized window divides the client size by 1180f and 720f. The scale function multiplies the DPI ratio by 1f before applying the clamped text size. The doc comment already says Aufbauen never lets the size fall below W0×H0, so the base size has a name, but the code works around it. I will point W and H at W0 and H0. The fit ratio will divide by W0 and H0 explicitly cast to float, because if those are integers, dividing ClientSize's integer width by them would truncate and break the scale. The placeholder 1f becomes a named compactness factor, KOMPAKT, so the intent is visible and can be tuned in one spot.

Field initializers can only reference W0, H0 and KOMPAKT if they are constants or static, so I need to check how they are declared. KOMPAKT should probably equal 1 so nothing visible changes. The comment's 2000×1000 worked example stays valid at the current values. A test should confirm that the initial size and the computed scale are unchanged. In the same spirit, the menu test's hard-coded 40 becomes MenueInhalt.HOECHSTENS.